The test for looking up a user's entity and info calls the Util class directly, and it checks only one user, id 5. That means it never exercises the HTTP endpoints that clients actually hit. It should drive Util/GetUserEntity and Util/GetUserInfo over the test server, for several users. One of those should be an id the CommServe doesn't hold, so the lookups are pinned down end to end.

Right now GetUserEntityLooksUpTheUsersProperties constructs new Util() and calls GetUserEntity(5) and GetUserInfo(5) in-process. It asserts "tenant\\operator" and "operator@tenant.example", plus the userId and the SUMMARY_USERGROUP_ASSOCIATIONS flag on the GetUserPropertiesRequest captured by Server.LastRequest. That skips routing and JSON binding of userId. It also covers only one user, so a lookup that always answers the same record would still pass. The neighbouring tests already go through Server.Ok and read the JSON answer, so I follow that pattern.

I turn the test into an async Theory with three cases: user 1 is "admin" with "admin@commcell.example", user 5 is the tenant operator, and user 99 expects null for both name and email. I read userName and email with SelectToken and cast to string, so a missing token reads as null instead of throwing. For every row, the request checks still apply: the captured userId must match the row, and the level flag must include SUMMARY_USERGROUP_ASSOCIATIONS. The fake CommServe probably needs a record for user 1 and an empty answer for 99, and I still need to check that.